In the material-selection panel, item entries and mount entries whose sheet ID does not resolve to an item sheet show up blank. Today the display gives up whenever the ID lookup fails, even when the entry points at a real item sitting in the player's inventory. Those entries should instead show the item actually held in that slot, with its real slot state rather than a generic sheet icon. Separately, adding a bag entry to the selection list can fail if the list has not been created yet. That path should simply work.

Right now the item branch of UISMagicInfo looks up an ItemSheet by c_UnitInfo.mSkillId, and the mount branch looks one up by c_UnitInfo.mSheetID. If either lookup returns null, the method returns early and nothing is drawn. Both kinds of entry can carry an mItemSlot, though, and for items it is required: the method already returns if mItemSlot is null. That slot names an inventory type and a slot index, and the real item lives there. So a bad or zero sheet ID leaves an empty row even though the slot could tell us what the item is.

My plan is to keep the sheet-ID lookup as the first choice and fall back only when it comes back null. The fallback asks PlayerInvManager for the inventory with mItemSlot.InvType, fetches the GameItemSlot at (int)mItemSlot.Slot, and takes its sheet. Each step can return null, so I guard each one and still end with the existing return if no sheet is found. For items I also remember the slot I found. When the sheet came from the slot, I render with c_GameItemUnit.SetInfo(InvType, Slot) rather than SetSheet, so the unit shows the live slot contents and not a sheet with mNum as the count. When the sheet came from the ID, the old SetSheet call stays as it is. For mounts I only need the sheet, and mItemSlot is not checked earlier in that branch, so I guard it for null there before using it.

In CChooseMaterial, bag entries are appended to m_SelectUnitList after the manager's entries. If the manager never populated the list, that field is probably still null at this point. I will create it on demand there instead of changing who owns its setup. Appending to the end still keeps the manager entries' indices, which FlushItemSelectState depends on.

Tests should check four things. An item entry with a valid sheet ID still goes through SetSheet with mNum. An entry with an invalid ID but a filled slot goes through SetInfo with that slot. A missing inventory or an empty slot still returns quietly. A mount with a null mItemSlot and a bad ID does not throw.